The two ItemAppearance.Create overloads call their second parameter "dirty". Callers and readers know the concept as whether an item has been modified, so the parameter name reads inconsistently with the rest of the view-model vocabulary. Rename the parameter to reflect "modified" without changing which appearance each combination returns.

Both Create overloads take an enabled state, either a bool or a Trivalent, plus a bool named dirty. The bool overload maps true/false onto Trivalent.True/False and forwards. The Trivalent overload switches on the state and returns one of six cached instances, EnabledDirty/EnabledClean, DisabledDirty/DisabledClean or DefaultDirty/DefaultClean, depending on the flag. Any other Trivalent value is rejected with an ArgumentException. The only thing I want to change is the parameter name, to modified, along with its uses inside both bodies. I am deliberately leaving the cached field names alone. Renaming them would widen the change for no behavioural gain, and the "Dirty" suffix still reads fine as an internal label.

Because this is C#, renaming a parameter can break callers that pass it by name, for example dirty: true. I still need to search the project for named-argument uses and update them. Positional callers are unaffected. A test should pin down that every enabled/modified combination still returns the same cached instance, including the Default case, and that an out-of-range Trivalent still throws ArgumentException.